The battle test logger keeps adding point-hit results to one list across rounds and never resets it. Each round's client log therefore holds hits from every earlier round. When a round records no hit at all, the client-versus-server score check crashes instead of being skipped. I want each round's log to hold only that round's hits, and the score check to work safely when a round is empty.

Right now the score calculator's test handler appends to PointHitDatas, and after each round the logger sets danceTestConfig.Results to that same list and writes the logs. It clears InputEvents but leaves PointHitDatas alone, so the hit data builds up from round to round. The score check then calls Results.Last(), which throws when the list is empty. The comment already points this out. There is a second problem once resetting is added: Results holds a reference to the live list, not a copy. Clearing PointHitDatas after the write would also empty danceTestConfig.Results, and the comparison just below would then see nothing.

So I assign a snapshot with PointHitDatas.ToList() and clear PointHitDatas next to InputEvents once the round result is logged. The snapshot is taken before serialization, so the file gets the same data as before. The comparison reads the snapshot. I guard the comparison with Results.Any(), so a round with no hits skips it instead of throwing. I also update the field's doc comment and the inline comments to match. Whether anything else reads PointHitDatas across rounds still needs a look. A test should check two things: the second round's logged Results holds only that round's hits, and an empty round logs without throwing.